BTimeCode.AddDuration is meant to wrap around and never return a negative timecode, but adding a negative duration that takes the time before midnight yields a negative frame count. It should wrap backward into the previous day, just as it already wraps forward.

Right now AddDuration adds toAdd.GetFrames() to frames and takes the result modulo FramesInDay for the frame rate. That handles overflow past midnight. In C#, though, % keeps the sign of the dividend. So when a negative duration pushes the sum below zero, the result stays negative and becomes a BTimeCode with negative frames. The comment above the method says the result is never negative, and the inline comment admits the code breaks that promise.

I'll fetch FramesInDay once into a local. After the modulo, if the sum is negative I add FramesInDay once. One addition is enough because the remainder's magnitude is always below FramesInDay, so the result lands in the range from 0 to FramesInDay minus 1. The forward-wrap path stays as it is.

Tests should cover these cases. Subtracting past zero by one frame gives FramesInDay minus 1. A negative duration larger than a full day still ends up in range. An exact multiple of a day gives 0. Each should be checked for at least a drop-frame and a non-drop rate.